Banner images take their title and alt text straight from each record's Subject and Title fields. When a subject or title contains quotes, angle brackets or similar characters, the generated banner markup breaks and the banner renders wrongly. Titles and alt text should display exactly as entered, whatever characters they contain.

The banner loop concatenates an anchor and image tag for each row in sdr. The url and target values are already passed through HttpUtility.HtmlAttributeEncode and then HttpUtility.JavaScriptStringEncode, but sdr["Subject"] and sdr["Title"] are appended raw into the title and alt attributes. A double quote in either field ends the attribute early, and the string likely ends up inside script as well, so a quote or backslash can break that too. I will wrap both values in the same pair of calls already used for url and target, in the same order. That keeps the whole tag consistent and avoids a different helper that might encode for only one of the two contexts.

Edge cases are empty strings and values with quotes, ampersands, angle brackets or backslashes. The img0 source is still built elsewhere, and it probably needs a separate look. A test should render a banner whose subject and title contain a double quote and an ampersand. It should check that the markup stays well-formed and that the tooltip and alt text show the original characters.